The coin and favor package lookups in the currency shop wrap already-typed package lists in a needless `as List<ICurrencyShopItem>` cast before calling `ToArray()`. This is noise that hides intent and leaves a silent null path should a list's type ever change. Please remove the redundant casts so the code reads cleanly, with the shop's behaviour unchanged.

In `GetCoinPackages`, `coinPackageList` is declared as `List<ICurrencyShopItem>`. It is built by `MakeCoinPackageList()`, yet it is still cast with `as` to that same type before `ToArray()` is called. In `GetFavorPackages`, `favorPackageList` comes from `MakeFavorPackageList(productList)` through `var`, and gets the same `as` cast. The coin cast is plainly redundant. For the favor path, I need to confirm that `MakeFavorPackageList` returns `List<ICurrencyShopItem>`. If it returns a `List` of some concrete item type, the `as` would not compile, since `List<T>` is invariant and there is no conversion between the two list types. If it returns a list of another element type, the `as` would not compile either, so I'll check its signature before I rely on it.

Calling `ToArray()` directly is better than an explicit cast. If the types ever drift, the compiler will flag it instead of the code failing with a null reference at runtime. `GetUpsellPurchaseablesForPredicate` and the predicates stay as they are. A test should confirm that both methods still hand the same packages to the callback for a given amount.